In Disk mode, a full (RAW) scan of a partition on any disk but the first searches the wrong partition. For example, picking E: on the second disk scans a partition of the first disk. The per-disk partition index alone cannot tell disks apart. A RAW scan should cover exactly the partition the user selected, and a project resumed from it should reopen on that drive.

When the tree is filled, each disk node gets its loop index in Name and the partition name in Tag. The after-select handler parses e.Node.Name into diskPartIndex, and the existing comment already admits that this index restarts at zero for every disk. Search_Button_Click then calls doremisDrcoverySearchStart(diskPartIndex, 0), so the second argument is always 0. Two partitions at the same position on different disks are therefore indistinguishable, and the scan always lands on disk 0.

I'll put the disk index k into the disk node's Tag instead of info.partName. Search_Button_Click can then pass (int)Drive_Tree.SelectedNode.Tag as the second argument, but only in RAW_MODE. Other modes keep passing 0, because I don't know that they treat the argument the same way. I still need to check whether anything else reads Tag expecting partName, and whether every selectable node in RAW mode carries an int Tag, since the cast would throw otherwise. A test should scan E: on the second disk in RAW mode and check that it finds old.zip and only that file. It should also check that the resumed project's Path_Tree root reads "E:".